The updater's launcher assumes Windows. It builds the offline package store path from the shared documents folder with a hard-coded, backslash-separated "Contoso Tools, Inc" vendor folder, which can drift from the folder the tasks actually read in local mode. It also checks elevation through Windows tokens. Running it on Linux, where root should count as elevated, needs both to work.

Right now the launcher's offline check looks for sleet.packageindex.json under a path it builds itself. That path is Path.Combine of CommonDocuments and "Contoso Tools, Inc\\Flex\\.nuget\\packages". The embedded backslashes are wrong off Windows, and the vendor folder can drift from what the tasks read. The other launcher's comment already says its store is the same folder as NugetPackages.Local.Source, so I'll reference that directly and drop the duplicate literal. The other launcher in the repo is being moved to the same property, so both entry points then agree on the folder.

The elevation gate calls UacHelper.IsProcessElevated, which reads Windows tokens. I'll guard it with OperatingSystem.IsWindows() and fall back to Environment.IsPrivilegedProcess elsewhere, so root counts as elevated on Linux. I'm keeping UacHelper on Windows rather than switching everywhere, so the behaviour there doesn't change. I still need to confirm the needed using directives resolve.

A test should pin down two things. The offline check looks in NugetPackages.Local.Source. A non-root Linux run does not take the elevated Cake path.